The view models are full of casts that no longer do anything: rows are cast to their concrete model just to call GetType, and the file data is cast before it goes to the parser. They hide the real logic and make the types look less settled than they are. I'd like them removed, with sorting and saving working exactly as before.

In SortOn, each row is cast to FileDuplicateModel and then GetType().GetProperty(columnName) is called on it. GetType already returns the runtime type, so the reflection sort reads the same property whether or not the cast is there. The only thing the cast adds is an InvalidCastException for a row of another type. Without it, such a row would fail on a null property lookup instead, or sort on the property if it has one. The bag only ever holds duplicate models, so I accept that. In the save path, FileDataModel is cast to BelmetiaData before UpdateFile. That is probably redundant because FileDataModel already converts to what UpdateFile accepts, but I should confirm it compiles cleanly and calls the same overload.

The sibling view models get the same cleanup. That includes direct LineNumber access on BasePaginatedModel, which probably relies on that member now being reachable from the base type. A test should check that sorting on a column gives the same order as before, and that saving still rewrites the file and rebuilds the duplicate groups.